Choosing a part number in the Part Number lookup popup on the asset page does not tell the page which asset template was picked. So the page cannot react, for example by filling in template-dependent fields. The page needs to learn the chosen template's id once the selection has been applied.

Right now the lookup popup's selection handler hands the tapped row to the binding context. It runs confirmSelection.Execute and returns early, or, on the other path, runs confirm.Execute when that is present. Nothing outside the binding context hears about the choice. I'll add a general ItemChosen event on the base lookup popup and raise it on both paths, always after the command has run. That way a listener sees state the view model has already updated. On the fallback path the event fires even when no confirm command exists, so the popup still reports the pick.

PartNumberPopup can then subscribe in its constructor and turn the row into an asset template id. It casts to IdNameValueObject and takes its Id, which gives null if the row is some other type. It raises its own OnAssetTemplateSelected event. This keeps the base popup generic rather than baking template logic into it. A test should check that ItemChosen fires exactly once per pick on each path, and after the command. DescriptionPopup is changing separately into a plain editor page.